The asynchronous completion callbacks in the generated Magento SOAP client (MagentoService) read and raise members with short, unclear names such as ai, aj and ak. The operations are catalog category removal, category attributes, product list, info, create, update, multi-update and special price. Callers expect to subscribe to events named after the operation, for example catalogProductListCompleted. Every completion path, including errors and cancellations, should raise the event a caller can attach to under its operation name. The comments should describe that event too. Otherwise async results cannot be tied to a handler a caller can find.

Each On…OperationCompleted method in this part of MagentoService does the same thing. It checks a member with a short name (ai for catalogCategoryRemoveProduct, aj for catalogCategoryAttributeCurrentStore, and so on through at for catalogProductSetSpecialPrice). If that member is not null, it casts arg to InvokeCompletedEventArgs. It then invokes the member with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. It is unclear what those short names are meant to tie to. Nothing about ai says it belongs to catalogCategoryRemoveProduct, so a caller has no name to subscribe under. Anyone reading the callback also has to work out the pairing from the method name.

I want each callback to test and raise the event named for its operation, such as catalogCategoryRemoveProductCompleted or catalogProductListCompleted. That is the name a caller would attach a handler to. It also matches the pattern the argument types already follow, e.g. catalogProductInfoCompletedEventArgs. I keep the body of each callback the same and change only the member it checks and invokes. A renamed member reached through some mapping or wrapper would add indirection for no gain, since the callback can refer to the event directly. I also don't consolidate the near-identical callbacks into one generic helper. The per-operation shape matches the rest of the client, and that larger rewrite isn't what's being asked for.

The outcome of each call has to stay the same apart from which member is raised. Results, Error, Cancelled and UserState are passed through untouched. A failed or cancelled call still reaches the handler rather than throwing inside the callback. When nothing is subscribed, the outcome is still dropped without trace. The explanatory comment in OncatalogCategoryRemoveProductOperationCompleted names the member it tests, so its wording has to follow the new event name. Otherwise it would describe a field the code no longer reads. The cast to InvokeCompletedEventArgs stays justified for the reason the comment gives. The callback is only ever handed to InvokeAsync.

The file's using directive for System.Web.Services looks unused here. The code refers to System.Web.Services.Protocols types by their full names, and the Protocols using remains. I intend to drop it. I still need to confirm that nothing else in this partial-class file relies on an unqualified name from that namespace, such as an attribute.

This is not confined to one file. The same short-name pattern appears in the shopping cart callbacks (ee, ef, eg…) and the sales order invoice callbacks (di, dj…). Those need the same treatment, including their XML doc and inline comments. The events themselves must exist on MagentoService under these exact names, typed with the matching …CompletedEventHandler delegates. A separate file declares delegates such as catalogCategoryCurrentStoreCompletedEventHandler. I still need to check that every event I now raise is declared with the right delegate type. If any is missing, the class won't compile. I also need to check whether any remaining code anywhere still refers to the old short names.

A test should attach a handler to one of these events, for example catalogProductListCompleted. It should drive the completion callback with an InvokeCompletedEventArgs and assert three things. The handler runs exactly once, sender is the service instance, and Error, Cancelled and UserState arrive unchanged. A second test should run the same callback with no subscriber and check that it returns quietly. A compile-level check that every …Async path raises its own named event would catch a wrong pairing between an operation and its event.